Several tests repeat the same four steps to get the player from the garage onto the road: open the map, pick the backyard, close it, and leave the track. That duplication is hard to keep in sync whenever the route changes. Each test should state this once, as one step.

Two tests in this file spell out the route by hand. One is the pickup test that quits at the motel. The other is the restart-within-half-day tow test. Each calls GarageTests.Click on "MapIcon" and then "Map/Backyard", presses Escape, and clicks "RaceMenu/LeaveTrack". Another test file needs the same route after GarageTests.FreeGarage, instead of going through RaceTests.Road(). So I'm pulling the sequence into a shared ToTheRoad() helper that these test classes can all call, rather than copying the four calls a third time. Both the motel test and the tow test lean on it, so I'm moving the whole sequence as it stands.

The order has to stay exactly the same, because Escape must close the map before the LeaveTrack button is clickable. Where the helper lives is still open. It should probably sit beside Escape() and Trigger() so the other test class can reach it. The existing tests pin the behaviour down. The motel trigger should still fire, and after the restart the tow customer, expiry and car position should still match.